The GLS Slovenia (v2) web service proxy does not compile: `printlabel_result` repeats class attributes that may appear only once per type. The project should build again, and `printlabel_result` must still serialize to and from XML exactly as it does now.

`printlabel_result` is a partial class in `WMS.WebService.glsApiSlovenija_v2`. It carries `GeneratedCode`, `Serializable`, `DebuggerStepThrough`, `DesignerCategory("code")` and `XmlType(Namespace="glsobject")`. None of these attributes allows multiple uses. So if another partial part of the class declares any of them again, the compiler rejects the type as a duplicate. That is probably the case here, because the proxy is spread over more than one file. I still need to confirm which part carries which attribute. I'll comment out the four attributes here rather than delete them. That keeps the edit small and easy to compare if the proxy is regenerated. I'll keep `XmlType` on this part only if no other part declares it.

The main risk is losing an attribute entirely. If the other part lacks `Serializable`, the type stops being serializable, so I'll check that it is still declared exactly once. The XML namespace "glsobject" must stay in effect. A test should confirm that the project builds and that `XmlSerializer` round-trips a `printlabel_result` with the same namespace and element names as before.